The ApiDownloader instances in the scan list pages, and in the username check page, have meaningless local names such as "aaa", "dish" and "aac". These give no hint of what the object is and differ from page to page. Readers have to work out their purpose each time. The locals should have one clear, descriptive name across these pages, with behaviour left exactly as it is.

In this page, the method that loads the list builds an ApiDownloader against /Scan/GetAllScanEmptyList and keeps it in a local called "aaa". It attaches a downloadCompleted lambda to it and calls Start(false). Later, after a restore succeeds and the user confirms editing, a second ApiDownloader is built for /Scan/GetScanEditInfo with "id=" plus the id. That one sits in a local called "dish" and follows the same subscribe-then-Start pattern. Neither name says what the object does. The sibling page that restores deleted items and the username check page use the same kind of names, "aaa", "dish" and "aac". I want a single name, "downloader", everywhere.

This is purely a rename, with no helper or shared wrapper. The URLs, parameters, handlers and Start(false) calls stay exactly as they are. Reusing "downloader" for both locals in this file is fine only if their scopes don't overlap. The second one lives inside a lambda, probably the click handler, and whether that is nested inside the method holding the first needs a check, because C# rejects a nested local that shadows an outer one. In the username check page the named handler casts sender to ApiDownloader and unsubscribes. That rename has to keep the cast and the -= intact. A build that compiles, plus a quick manual run of the list load and the edit flow, is enough to confirm nothing changed.